The enemy setup code clones its body and arms animators with explicit casts to tk2dSpriteAnimator around UnityEngine.Object.Instantiate. Those casts add noise and are probably flagged by the editor as redundant. Please tidy the two clone calls so they read cleanly, with no change in behaviour.

Right now both `Animator` and `_arms` are assigned from `UnityEngine.Object.Instantiate(Animator, position, rotation)` wrapped in a `(tk2dSpriteAnimator)` cast. Unity provides a generic `Instantiate<T>` that takes the original plus a position and rotation, and it returns `T` when given a typed component. Since `Animator` is used as a `tk2dSpriteAnimator` everywhere here, the compiler should infer `T` as that type. The cast then does nothing at runtime and only clutters the code. Dropping it leaves the same clone, the same position built from `startX`, `startY` and the existing z, and the same rotation.

I'm keeping the call shape and arguments as they are rather than switching to `GameObject` instantiation plus `GetComponent`. That would add a `GetComponent` lookup without changing behaviour. I probably need to confirm the field's declared type is `tk2dSpriteAnimator` so inference picks the generic overload and not the `Object`-returning one. A quick play check should confirm that the body still spawns active and the arms overlay still starts hidden.